Several view files are cluttered with casts that do nothing: an explicit object cast on values passed to string.Concat, and upcasts to base types or interfaces before member access. They make the code hard to read. I want them removed across the views, with behavior left exactly as it is.

In this file the team status is built into a text key with string.Concat, and the status is cast to object first. string.Concat has an object overload, so the status value gets boxed with or without the cast. Dropping the cast should bind to the same overload and produce the same key, and ResourceText.Get should receive the same string. The fallback path through ResourceText.GetText and the comparison against the fixed string stay the same.

I'm keeping this to cast removal only, as in the related views: casts to BaseObject, IEnumerable and IndexedCollection where the member is reachable directly. I won't touch the (object) null check in the kits view, because its comment says that cast deliberately bypasses an == overload. I need to check overload resolution wherever a cast goes. If status has a type for which another Concat overload becomes a better match, the key could change. A test should check that the key string built for each status is unchanged.